When one of these controller actions fails, the API still answers with HTTP 200. The body is a serialized description of an error response that says 500, not a real error. Clients that check the status code treat failures as success. Separately, when calling the payment gateway fails while an order is being completed (the PGType branches), the exception is swallowed and processing carries on as if nothing happened. Failures should reach callers as genuine 500 responses carrying the exception message, so that clients and monitoring can tell errors from successes.

Today each action's outer catch builds an HttpResponseMessage with StatusCode set to InternalServerError and ReasonPhrase set to ex.Message, then hands it to Ok(result). Ok wraps its argument as content. Web API therefore sends a 200 whose body is that message object serialized, and the real status never reaches the wire. The same pattern repeats in every action in this file and in a number of sibling controllers.

The payment-gateway handling has a second problem. Inside the order-completion path there are two inner try/catch blocks, one for the first gateway type and one for the PGType "1" branch. Both catch blocks are empty. The first names ex1 and never uses it, and the second catches a bare Exception. A gateway failure is discarded, execution falls out of the branch, and the caller learns nothing. That is probably worse than the status-code issue, because an order can look processed when the gateway step never ran.

For the responses, I want to keep the message objects that are already built and return them as they are. ResponseMessage(result) does exactly that: status code and reason phrase go out unchanged. I could switch to InternalServerError(ex) or throw an HttpResponseException instead. Either would mean rewriting every catch, and the first would change what the client sees. This way it is a one-token change per site, and every controller stays consistent. For the swallowed exceptions, a bare throw rethrows and preserves the stack trace. The error then propagates to the enclosing handler, which is probably the outer catch that now produces a real 500. I still need to confirm which handler actually catches it. I am not adding logging or recovery here, only stopping the silence.

Edge cases are worth checking. In some sibling controllers the initializer sets only ReasonPhrase. If the constructor there takes no status, the default is 200, so ResponseMessage would still report success. Those sites need a look so their status is set explicitly. ReasonPhrase comes straight from ex.Message, and I should check how HttpResponseMessage handles a message containing line breaks, since that would fail inside the catch itself. Rethrowing also means any code after the inner gateway try no longer runs for that order. That is the intent, but it changes behaviour for callers that relied on the silent continuation.

Tests should pin down that an action whose dependency throws returns status 500, with the exception message as the reason phrase, rather than 200 with a serialized body. A second test should simulate a gateway failure in each PGType branch and assert that the request fails instead of completing the order.